The gameplay tests never check that a flame thrower actually burns anything. A recruited flame thrower standing still, as the only gun in reach, should kill an enemy that walks up to it. That is the unit's whole purpose, and a regression there would go unnoticed. The adrenaline bar should also be checked through what the text view reports rather than by reaching into the object's scale.

The recruit test builds a squad of leader and recruit, checks the follow chain, and then stops. Nothing covers the flame thrower's attack. I'll extend that test: recruit type 7 (the flame thrower), make it tough with Gp.Tough, and set the range of the leader's and recruit's cannons to 0 so the flame is the only weapon that can kill. Then I run until an enemy is tagged, within 10 seconds, and until that enemy is inactive, within 15. The flame prefab's particle size of 300 probably didn't cover the 250 range, so it grows to 500. That change is in the prefab builder, not here.

For the adrenaline bar, the game-over test reads Host.Find("AdrenalineBar").transform.localScale.x with a tolerance of two decimals. Host.Show now prints a bars line of x scales formatted "0.##", so I'll assert that Show contains "AdrenalineBar " followed by AdrenalineValue * 10.5 in the same format. The test then checks what a player or the text client actually sees, and the precision still matches. The edge case is the formatting: both sides must use "0.##", or trailing zeros make the check fail. The same assertion is needed in the store-side lose test.